The coin counter code carries needless clutter. In the in-game pickup script, every place that refreshes the coin label first builds a throwaway string variable and only then assigns it. The car selection screen builds a string it never uses and calls ToString() where string concatenation already converts the number. None of this changes behaviour, but it makes a small, repetitive script harder to read and maintain. The label text must stay exactly as it is: a leading space followed by the saved total of coins.

Today the pickup script's Start reads "TotalCoins" from PlayerPrefs into Coins. It builds a local string Scoins as a space plus Coins, resets Coin to 0, and puts Scoins on CoinText. Each coin pickup branch raises Coins and Coin, saves Coins back to "TotalCoins", and reads the value back to build another local Scoins. It then assigns that to CoinText before knocking the coin away and playing the coin sound. In every case the local exists only to be assigned to CoinText a line or two later. The car selection Start has similar leftovers. It appends ToString() to the PlayerPrefs value even though it is concatenated with a string. It also declares a local str that nothing reads.

I want to fold each temporary straight into its assignment, so CoinText.text gets the concatenated expression directly. In the car selection script I drop the explicit ToString() and the unused str. C# string concatenation with an int already calls the int's ToString(), so the resulting text is identical. The leading space stays in every case. Since str is a local that is never read, removing it cannot affect anything else.

The repetition across the pickup branches suggests pulling the label refresh, or the whole award-save-display-sound sequence, into a shared helper. I am holding back on that here. The goal is a behaviour-neutral tidy-up that is easy to review. A helper would change how the branches are structured and deserves its own change. For the same reason I keep the pickup branches reading the total back from PlayerPrefs rather than switching to Coins. That read-back is what they already do, and changing its source is not cleanup.

There are few edge cases. When "TotalCoins" has never been saved, GetInt returns 0 and the label shows a space followed by 0, both before and after this change. Number formatting goes through the same int-to-string conversion either way, so nothing changes across cultures. The Start method still uses Coins rather than a fresh PlayerPrefs read, and I leave that as it is. Nothing outside these two Start methods and the pickup branches should need touching, because the removed names were all locals.

A test should check that after Start the coin label equals a space plus the stored "TotalCoins" value, and that this also holds when the key is absent. For each coin type, it should check that after a pickup the label equals a space plus the newly saved total. It should also check that the saved value increased by that branch's amount. On the car selection screen, it should check that the coins label still reads a space plus the stored total.